The rule for which expenses and revenues count in the books (accepted and not returned) is copied as a pair of inline conditions across the dashboard, forecasting, ledger and insights code. It should be defined once, so every figure uses the same definition and a future change to it cannot drift.

Right now DashboardRange filters both Expenses and Revenues with !IsPendingAcceptance && !IsReturned plus its date window. Forecasting's monthly figures, Ledger's postings and InsightRules' category trend spell out the same two negations independently. If someone adds another exclusion state later, each copy has to be found by hand, and missing one would make the dashboard disagree with the ledger.

I'll put an IsCounted property on both Expense and Revenue, defined as exactly that pair of conditions, and swap every call site to use it. I prefer a property on the models over a shared static filter helper because each model owns its own state and the call sites already read well as predicates. It has to carry JsonIgnore so it never gets serialized into saved data. The other filters stay as they are: the date check here, and the InvoiceId == null check in the ledger. Behaviour should not change, so a test should confirm that pending-acceptance and returned items are still left out of the range totals and that an item that is neither still counts.